Test helpers for native objects keep piling up: every native type the tests use (custom field data, rows, leaders, schedule fields and so on) has its own allocation function. The suite should get fixture objects of a given type and size in one uniform way, so that new tests do not need a bespoke factory for each type.

Right now each test calls a dedicated factory such as Module1.NewCustomFieldData or Module1.NewCustomFieldOneRowData, and the other test classes do the same with NewLeader, NewScheduleField, NewProjectBrowserTabInfo and similar. These factories differ probably only in the type they hand back and the size they reserve, which is repetition with no behavior of its own. I want a single generic Module1.NewNativeObject<T>(size) and every call site passing its object size: 152 for CustomFieldData, 232 for CustomFieldOneRowData, 144 for Leader, 168 for ScheduleField. Factories that take real arguments, such as NewDoubleParameterValue and NewDimensionGeometryOptions, keep their own functions because they do more than allocate.

The switch has to reach every test file at once, or the build breaks wherever a removed factory is still called. The ownership tests must go on showing the same thing they do now: the owned conversion takes the object out of its slot, leaving the proxy null the second time, and the borrowed path stays tied to the object's lifetime. A wrong size could corrupt memory without any error showing, so I will check each size against its type.